The gun script's drone launch button stores its position and size in fields named as if they belonged to a pause button, and OnGUI copies the GUI skin into a throwaway local before using it. Anyone reading the drone button code is misled into thinking it handles pausing, which makes the on-screen layout hard to follow and easy to break. The drone button's fields should be named for what they are, and the redundant skin alias should go. The button must look and behave exactly as it does today.

Today Start computes four integers, btnpauseWidth, btnpauseHeight, btnpauseX and btnpauseY. The width is a twelfth of the screen width, the button is square, it sits near the right edge, and it is roughly vertically centred. OnGUI then draws droneBtn at that rect and tests a GUI.Button there, which sets isDroneActive and increments droneCount. Nothing about these fields relates to pausing; the names were probably copied from a pause button elsewhere. OnGUI also assigns guiSkin to a local named temp before the early return, and uses it only for customStyles[0].

I'm renaming the four fields to btnDroneX, btnDroneY, btnDroneWidth and btnDroneHeight and using guiSkin directly. A larger refactor, such as caching the Rect once in Start, is tempting because the same rect is built twice per OnGUI call. I'm leaving that for later so this change stays a pure rename and the arithmetic stays exactly the same. The fields are private, so no other script can reference them. Still, a quick search for "btnpause" in this class is worth doing to make sure no use is left behind. Dropping temp changes no behaviour, because it was just an alias for the same field. If guiSkin is unassigned, the code still fails at the same point, on customStyles.

There is nothing new to test as logic. A quick play-mode check should confirm that the drone button still appears at the right-middle of the screen while droneCount is below 1 and the player is not in drone view, and that it is hidden under pause, player destruction or game over. Pressing it should still start the drone once.